In ScreenshotTaker.RotateCamera, the mouse-axis values are held in locals named num and num2. These names hide which value is horizontal and which is vertical. That makes the camera rotation logic hard to follow and easy to get wrong. The locals should have descriptive names, and behaviour must stay exactly the same.

RotateCamera reads Input.GetAxis("Mouse X") and "Mouse Y", scales each by cameraLookAroundSpeed, and stores them in num and num2. When useTargetDistance is false and the right mouse button is down, they form plusAngles as (-num2, num, 0). The comment says that delta is eased in and damped after release. Otherwise they are added to currentX and currentY at 0.2 scale. Here the X delta goes to currentX, while currentY is re-seeded from transform.eulerAngles.x. With opaque names, a swapped axis would be hard to spot. I am renaming them to mouseDeltaX and mouseDeltaY, the same descriptive-local cleanup going on in the other windows classes.

This is a pure rename. There are no new helpers, and the axis order and the negation of the Y delta stay unchanged. The locals are confined to this method, so nothing else needs to change. A test would mainly confirm that plusAngles and the currentX and currentY increments come out the same for given axis inputs.